During a training route, pressing the right-hand buttons on a Kettler S remote (right-up or right-down) or the Cyclus right button shifts the gear down. Since these buttons raise resistance in warm-up, riders expect them to shift up. They should shift up here as well.

The remote-control handler in the training namespace switches on RemoteControlActionType. Right now KETTLER_S_RightDown, KETTLER_S_RightUp and CyclusRight fall through into the same case group as DpadDown, CyclusGearDown and SlideOneDown, so all of them call GearDown(). Only SlideOneUp reaches GearUp(). In warm-up those same right-hand buttons increase resistance, so during a route they do the opposite of what the rider has just learned. I'll move the three labels into the GearUp() group beside SlideOneUp and add a short comment explaining why. Both Kettler right buttons go up, RightDown included, because the mapping follows the physical side of the remote and not the label.

DpadDown, CyclusGearDown and SlideOneDown keep shifting down, and the PauseOrResume() case above is untouched. Other screens probably map these buttons too, so their mappings still need a look for consistency. A test should send each of the three actions to the handler and confirm that GearUp() is called, then send the remaining down actions and confirm they still call GearDown().